The code field on the configuration form (opened with the button next to it) is edited in a bare multiline text box. That is poor for real scripts. We want a proper code editor there. It should still open on its own thread and save back into the field. When a user types a line wider than the window, or more lines than the window shows, the editor should follow the caret without freezing or losing text. The code saved after several edit sessions must be exactly what was typed, line breaks included, or the imports read the wrong script.

Right now the test's `Edit` helper polls `Application.OpenForms` for a visible form that contains a multiline `TextBox`. It then sets that box's `Text` in a single `Invoke`, clicks the panel's "Save" button and closes the form. The scenario opens the editor three times with growing one-line comments. It then checks that `BOY_210` shows the last comment and `BOY_212` still shows "in". Once the editor hosts a `ScintillaNet.Scintilla` control instead of a `TextBox`, the lookup finds nothing and `Assert.NotNull(editor)` fails. So the helper has to find the form by its Scintilla control.

Finding the new control is not enough. Assigning `Text` never goes through the path a user takes. The risk with a real editor is what happens while keys arrive: scrolling to keep the caret visible, horizontal scrolling on long lines, and vertical scrolling past the visible lines. So the helper should clear the text, then deliver each character as a typed key. The last code should stress the editor: a first line made wide by joining thirty "column i" items, followed by sixty short `var line i = i;` lines. The first two edits stay short, so the test still covers saving several times in a row.

I could deliver keys with SendKeys, but that needs focus and an interactive desktop, which is fragile on a build machine. A P/Invoke SendMessage would work too, but it adds native declarations to the test. `Control.WndProc` is protected, so I can reach it through reflection and call it on the editor's thread with a `Message` built for WM_CHAR (0x102). That takes the same route a typed character takes inside the control, and no focus is needed. Each key goes in its own call, so the editor gets to handle one character before the next arrives.

Newlines need care. Enter arrives as a carriage return, so I type each '\n' as '\r'. The editor will then probably store line breaks as CRLF. So the check should normalise "\r\n" to "\n" in the form dump before looking for the expected `BOY_210 extedit` value, built from the same `code` string. The `BOY_212` check can stay as it is.

A blocking `Invoke` would hang the whole test run if the editor thread ever stalls, which is just the kind of bug this scenario is meant to catch. So I'll add a small `OnEditorThread` helper. It calls `BeginInvoke`, waits up to 10 seconds on the wait handle, and fails with "The editor does not answer" if that runs out. Otherwise it calls `EndInvoke`, so exceptions thrown on the editor thread still reach the test. Clearing the text, every key, and the save-and-close step all go through it.

Besides the test, the editor form itself has to switch to the Scintilla control, and the projects need a reference to ScintillaNet. Those still need a look, for example whether the Save button still sits alone in a `Panel` the way the helper expects. The test should pin down three things: the editor is found by its new control, the code typed key by key over three sessions round-trips exactly into the config, and no step hangs while the editor scrolls.